The printable-report job panel and the linked-query tree nodes refer to their UI texts through an unqualified `Language.Literals`. Now that these classes are being built alongside new tests for the report-generation job, which bring in further namespaces, that short name probably no longer resolves reliably to the shared literals and can break the build. The wanted outcome is that every caption, prompt and tooltip in these panels and nodes still comes from the common Sydadex literals, unambiguously. The report job should then build and be testable without any visible change to the user.

Right now the panel uses `Language.Literals` in several places. It builds the recipients tooltip from `YouCanDefineMultipleRecipientsBySeparatingThemWithParameter`, passes `GenerateJob` as the panel title to the base constructor, asks whether to save changes (with or without the opened file name), and warns when an opened action is not a `GeneratePrintableReportAction`. The linked-query nodes build their `Comando` captions the same way, and so does the format-selection panel. All of these depend on project or file imports to decide what `Language` means. The test setup now pulls in `RennoVel` and `RennoVel.View`. If any namespace or type called `Language` becomes reachable from there, the short name is probably ambiguous or points to the wrong place. I still need to check exactly where the clash comes from.

I could drop or alias an import instead. But project-level imports are shared, and removing one could break other code that relies on it. An alias would need adding to every affected file anyway. Writing `Sydadex.Common.Language.Literals` in full is explicit and does not depend on which imports happen to be in scope, so that is what I'll do. It doesn't change behaviour: the same literal keys are read, the save prompt still formats `OpenedActionFile.FullName` into the message, and the type warning still uses the action type's name. I need to fix every unqualified use, including the property initializer and the `MyBase.New` call, and apply the same fix to the node classes and other panels that use the short form.

The tests should pin down the job itself. A saved and reloaded action should write each supported format with the report's rows. The output file name should follow the job's name, timestamp and folder settings, falling back to the temp directory when no folder is set. Mail should go out when asked. A missing source file or an unsupported format should raise an error.